The message-box helper used by the analyzer view tests is private to one test class and closes boxes from a WinForms timer. On Mono the timer misfires when other window threads run. The shell tests need the same helper, and it must read and close a box reliably.

Today MessageOf sits as a private static in the trace-view test class. It starts a 50 ms WinForms Timer. On each tick it scans Application.OpenForms for a MessageBoxForm, reads its msgbox_text field by reflection (or falls back to Text), and closes it. Under Mono the X11 timers race with other window threads, such as the shell's and the in-process analyzer's. Also, nothing checks that the box is visible yet, or which thread the tick runs on. I am moving the helper into the shared AnalyzerTestData class as a public method so the shell tests can use it too.

Instead of a timer, I hook Application.Idle, which fires while the box's modal loop on this thread is idle. The handler does nothing if it runs on another thread or once the text is already captured. It skips MessageBoxForm instances that are not visible yet. I unhook it in a finally block so a throwing action cannot leave it attached. Tests should show that the box's exact text comes back, that the box closes, and that null comes back when no box appears.